The ListTile test helper repeats its own polling logic to find an ActionContent tile by title on a long-list page. That logic duplicates the page-and-tile lookup the browse tests already do. The helper should reuse that shared lookup so tile-finding behaves the same across test files.

Right now ListTile calls AppHost.WaitFor for up to 20 with a predicate. The predicate checks that App.Content is a LongListPageContent with a non-null Source and Items, and scans the items for a WrappedItem whose Content is an ActionContent with the matching Title. It then reads Items on the UI thread and scans them a second time to return the match. That is a copy of lookup logic BrowseTests probably already owns. Every copy has to keep its own null checks and timeout, and the copies can drift apart.

I'll collapse the body into one call. BrowseTests.Page<LongListPageContent>("a list") waits for and returns the page, and BrowseTests.TileTitled(page, title) returns the tile. Before relying on them, I still need to check that both are accessible from here. I also need to confirm that TileTitled waits for the tile to appear rather than returning null immediately, and that its timeout is comparable to the current 20. Otherwise tests that depend on ListTile could become flaky. No other callers need to change, because ListTile keeps its signature and return type.